In C_Sound, both methods that fill ml_OtherSounds and ml_OtherVoise keep the array from Resources.LoadAll in a variable called g. That name says nothing, which makes the sound loading harder to read. It should get a descriptive name, and behaviour must not change.

Each of the two loader methods does the same thing. It creates a new list, prints the path, loads every AudioClip under that path with Resources.LoadAll into a local g, and copies the clips into the list. One method uses AddRange and the other adds them one by one in a for loop. Then it prints the count. The one-letter name hides that the array holds clips. I am renaming it to clips in both methods. Elsewhere in the project, similar vague locals such as tmp and b are getting meaningful names in the same pass.

I am leaving the rest alone on purpose. The AddRange-versus-loop difference stays, as do the print calls and the ml_OtherVoise spelling, because this is a pure rename. Fixing those would widen the scope. The two locals are in separate methods, so reusing the name clips cannot clash. No test should be needed. What matters is that the code still compiles and that the printed counts match what they were before.